In TrafficCarAudioManager, the motor-audio method keeps engineOutput remapped to 0..1 in a local called `num`. That name says nothing about what the value is. The existing comment is the only hint, and the value is used in several lerps and threshold checks. Please give it a descriptive name so the pitch, volume and idle-threshold logic reads clearly. Behaviour must not change.

The method computes `(engineOutput + 1f) / 2f`, which maps the -1..1 engine output onto 0..1. It stores the result in `num`. That one value drives the pitch lerp between MinMotorPitch and MaxMotorPitch and the volume lerp between MinMotorVolume and MaxMotorVolume. It is also compared against idleThreshold in both the accelerate branch and the idle branch. Those branches also test the raw engineOutput against 0.01f. Having one variable called `num` next to the raw engineOutput makes it easy to mix up which quantity a condition is testing. The comment above explains the mapping but not the name. I'll rename the local to `normalizedOutput` and update each of its uses.

This is a pure rename of a method-local variable. The arithmetic, the clamping behaviour of Lerp, and every comparison stay as they are. The engineOutput >= 0.01f and < 0.01f checks stay on the raw value, and I leave them alone. Nothing outside the method can refer to a local, so no other code has to change. A quick check that motor clip switching, pitch and volume behave the same at engineOutput values of -1, 0 and 1 is enough to confirm nothing shifted.